Several local names in this activity make the code hard to follow. A variable called `darken` actually shifts the image toward white, which contradicts its own comment. Other names say nothing about what they hold: `CM`, `zubz`, `zubs`, `ezee`, and two unrelated queries both called `enumerable`. Anyone reading the topic-id gathering, the image filter or the default-subscription picker has to reconstruct the meaning each time. I want these locals to have names that describe their contents, with behaviour left exactly as it is, so later changes to these methods are less error-prone.

Three places carry poor names. The loop that gathers topic ids filters `Subbies` by category, URL-encodes each `UniqueId`, and adds the results to `ids` through a local called `enumerable`. The image helper builds a colour matrix that averages R, G and B with 0.33 weights and adds a constant to each channel. That constant is named `darken` even though adding 10 moves pixels toward white, as the comment above it says. The matrix object is called `CM`. The default-subscription method collects its result in `zubz` and holds its matches in `zubs`. It builds the per-category general query in a local called `enumerable` and the country-specific query in `ezee`.

The problem is naming, not logic. `darken` is actively wrong. The others are opaque, and reusing `enumerable` in two methods for unrelated things invites confusion when reading across the file. My plan is to rename only. `darken` becomes `brightness`, `CM` becomes `filter`, the topic query becomes `topicIds`, the general and country queries become `generalSubs` and `countrySubs`, the matches become `picked`, and the accumulated list becomes `subs`. I could also restructure the picker, for example by materialising the queries or merging them. I'm not doing that here. It would mix a behavioural change into what should be a mechanical cleanup, and a pure rename is easy to review as such.

Because the queries are lazy, I need to confirm that renaming doesn't change how often they run. `countrySubs` is still passed to `subList.AddRange` and then enumerated again for `firstPicks`. `generalSubs` is still enumerated once for `subList` and once more for names. The comment about re-enumeration building fresh `Subscription` objects stays true, but it names the old variable, so its wording needs to follow the rename. The `firstNames` laziness over `firstPicks` is untouched, and so is the `Take(10)` ordering, where country names come before general ones.

I also have to make sure the new names don't collide with anything. `subs`, `filter`, `picked` and `brightness` must not shadow a field or property of the activity, or hide a member used later in the same method. The method's lambdas use `x`, so there's no clash there. Whether the class has a member with any of these names still needs a quick check across the whole type before I settle on them. Renaming `darken` inside the float array has to be done for all three colour rows. Otherwise the code won't compile, or one channel would keep an old reference.

Nothing outside these methods refers to the locals, so no other file changes. The public signatures and return values stay the same: the default-subscription method still returns a `List<Subscription>`, now through `subs`.

A test should pin down that behaviour is identical. For the picker, give it a category with both country-tagged and general entries. With three country names and twelve general names, the result should contain every subscription whose name is among the first ten. That means the three country names plus the first seven general names, with the order preserved. With an empty country, only general entries should appear. For the filter, the matrix handed to `SetColorFilter` should still have 0.33 weights and a +10 offset on the R, G and B rows, and an identity alpha row.